Saved output ignores the image settings the user picks. When a batch is saved as PDF, every page goes in as a colour JPEG, even after the user chose black and white at a given resolution. Saving to TIFF does not use the compression chosen on the ribbon, such as CCITT Group 4, and the page depth is not kept. Saved files should keep each page's resolution and depth: black and white as 1 bit, grey as 8 bit, colour as 24 bit. They should also use the compression the user selected for the file type. This matters because it sets both file size and fidelity, and archives expect bilevel Group 4 TIFFs.

Today SaveAll takes the compression it is handed and uses it as is. For TIF it calls WriteMultiPageTiff or SaveTiffPage, and for JPEG and PNG it goes through GDI+ (SaveJpeg, image.Save). PdfImageWriter.Write takes no compression at all and always embeds a colour DCTDecode JPEG. The compression picked on the ribbon goes into the settings' FileTypes entry, but SaveAll never reads it back. Under libgdiplus the GDI+ paths also lose the resolution and probably the 1-bit depth. That explains both symptoms: a bilevel 200 dpi page comes out as 24-bit JPEG data, and a TIFF saved after picking Group 4 is not Group 4.

My fix has three parts. First, SaveAll looks up the FileTypes entry for the output type and uses its compression whenever it is not CompressionFormat_Invalid. The stored choice is what the user last set on the ribbon, so I prefer it to whatever the caller passes. Second, a new helper reads a Bitmap into a raster of 1-bit, 8-bit grey or 24-bit rows. Any other pixel format is first drawn onto white in 24-bit. The 1-bit case has to note whether palette entry 0 is white, because that sets which bit value means black. Third, TIFF goes through LibTiff.NET and JPEG through LibJpeg.NET, and PNG and BMP get the resolution written into the file. PdfImageWriter takes the compression and writes the raster at its own depth. Deflate means FlateDecode; otherwise it uses DCT. A black and white page is always deflated, since JPEG cannot hold 1-bit data.

There are edge cases. A single-page TIFF save names its files with a four-digit index, and each file is added to the written list before it is written, so a cancel can still delete it. An invalid output type still ends in Error. The OCR types are unchanged.

The tests should pin the results down concretely. The existing PDF test should assert /Count 2, a MediaBox of 127.44 by 164.88 points (354 by 458 px at 200 dpi), and 1-bit FlateDecode images. A new test sets the TIFF type and picks CCITT Group 4 on the ribbon in one session, then saves all in a second session. Opening Scan.tif with LibTiff, it checks two directories, 1 bit per sample, 200 dpi and CCITTFAX4. Using two sessions also shows that the choice survives in the settings.